The Room2 tests do not cover the farm sequence, where the player opens the Farm zoom from the house, pulls the carrot, inspects the hole and picks up the brown key. That path should be pinned down so regressions in it are caught, including the expectation that gimmick 13 is still 0 at the end.

The current test ends after clicking out of the wood box zoom and confirming that the room's WoodBox is back on screen. It never drives the farm zoom. The flow has several steps: carrot touch, a double zoom into the carrot hole, taking the KeyBrown from the hole, then backing out several levels. Any of these could break without notice. I'm adding the farm steps to the same test rather than a new one. The state built up by the earlier clicks is probably what the farm step depends on, and splitting it out would mean replaying all of it.

The test should check two things. After three clicks on Out, no zoom is open. The game int iGimmickNo13 is 0, and the test should hold that value as stated. The zoom names and numeric arguments, such as 5 for Farm and 0 for the double zooms, have to match how the scripts register those clicks. I'll confirm that against the scene paths under Bg2_ZmFarm.